The license tests apply the "Start" configuration step to a Daikin device by spelling out the same configuration call that the Daikin tests already use for every paired device. I want both test classes to go through one shared way of configuring a device, so the step is defined in a single place.

Right now `configureLogs` in `LicenseTests` calls `device.ConfigurationController.ApplyConfiguration` with `DataDrivenConfigurationController.ApplyConfigurationAction.Create`, the "Start" step and an empty `Dictionary<string, DriverEntityValue?>`. `DaikinTests` makes the same call, with `Create`, inside its loop over `platform.PairedDevices`. Because of this copy, `LicenseTests` also needs the `Crestron.DeviceDrivers.EntityModel.Data` and `Crestron.DeviceDrivers.SDK.EntityModel` usings. If the step name or arguments ever change, the two copies can drift apart.

I'll add an `internal static configure(ReflectedAttributeDriverEntity)` in `DaikinTests` and use it from the pairing loop and from `configureLogs`. `internal` is enough because both classes are in the same test project. I'll then remove the two usings from `LicenseTests`, but first I need to check that nothing else in that file still uses them. What the test checks stays the same: after clearing `lines`, configuring must log a line that starts with "Daikin One " and ends with " configuration step Start".